The error-reporting entry point has the meaningless name `A`, so every catch block across the app calls `ErrorReporter.A(ex, flag)`. Readers can't tell what it does without opening it. It should have a descriptive name, and all call sites should be updated to match, with no change in behaviour.

In the welcome form, the link button's delegate launches a URL through the shell with `UseShellExecute`. On failure it calls `ErrorReporter.A(ex, true)`. The same `A` call sits in many places: the account dialog, usage form, `Program`'s `ThreadException` hook, `Translator`, `BenchmarkData`, `RankingEngine`, `SpacesDialog` and `SetupWizardForm`. The name hides that this is the central report routine. I'm renaming the method to `Report` rather than adding a wrapper beside `A`. A wrapper would leave two names for one thing, and the opaque one would stay in use.

The second argument (true or false, or `!erreurNotee` in the wizard) has to pass through unchanged at every site. Its meaning is unclear from these lines, and I'm not touching it. Every caller across the project has to move at once or the build breaks, including files I haven't listed here. The compiler will catch any missed site. It's also worth checking for reflection or string-based references to the old name. No behavioural test is needed beyond the build passing and existing tests still passing.